In Gameplay_Script_Handler, the secondary-objective methods take a parameter named `temp`, which says nothing about its purpose. Readers and callers cannot tell that it picks which entry of the level's `secObjective` array to display. The parameter should have a self-describing name, and the overload's doc comment should match. Behaviour must not change.

Today `showSecondaryObjectives(int temp)` just forwards `temp` to the `initializeObjective_Text(int temp)` overload. That overload uses it to index `secObjective` on the `LevelViewModel_Handler` of `totalLevels[selectedLevel_Prefs]`, puts the result in `objectives.text`, and activates `objective_dailoug`. The name `temp` suggests a throwaway value, not an index. The doc comment repeats it ("temp indexes secObjective"), so the requirement that the value stay below the array's length reads oddly. I'll rename it to `objectiveIndex` in both methods and update the comment, which keeps the note about leaving `showingPrimaryObjectives` untouched.

Only the parameter name changes, so the signatures and the bounds behaviour stay the same. An out-of-range index still throws just as before. Parameter names are local, so existing callers and any inspector-wired button events that pass an int should be unaffected, though a quick check of call sites that use named arguments is worthwhile. This fits the same cleanup of `temp`-style parameters being done in sibling scripts. No new test is needed beyond confirming that the project still compiles and a chosen index still shows the matching objective.